The pipe server has three problems. Members of the "Users" group can create their own instances of the server's pipe name, and only the creator owner and SYSTEM should be able to. Sending a message while no client is connected reports success even though the message is never queued. Shutting the server down leaves its stream thread running. Sending should report failure when disconnected, and shutdown should fully stop the worker.

The PipeSecurity built into _ps gives "Users" a set of read and write rights that includes CreateNewInstance. That lets any ordinary user open further server instances under the same pipe name. The owner and SYSTEM already have FullControl, so I drop only that one flag from the Users rule and keep their data and attribute access. The send path takes _send_message_lock and adds to _send_message_list only when _is_connect is set, but it returns true either way. A caller therefore cannot tell that its message was discarded. I make the disconnected case return false before touching the list. The earlier null check keeps returning false as it does now.

In the shutdown path the code polls with Thread.Sleep(100) and then calls Disconnect on _pipe_stream if it is connected. Nothing stops _dual_stream_thread, so it can keep reading or writing a stream that is being torn down. I abort the thread before the disconnect so it stops touching the stream, and I join it after the disconnect so shutdown returns only once the thread has exited. Thread.Abort only works on .NET Framework, so I still need to confirm the project's target. Catch blocks in the thread body should also be checked so they do not block the join. Tests should cover three things. A send while disconnected returns false and leaves the queue unchanged. After shutdown, the stream thread is no longer alive. A non-owner user can no longer create a second instance of the pipe.